The sea scene the host builds lacks most of what the game expects to find there. There are no port windows and no sea battle parts on the HUD. Mission_UI has no multiplayer or menu elements and no mission result windows. The map has no attack button. The tutorial's task window is only an empty TaskManager. Scripts that look these up get nothing, so those flows cannot run under the host. The scene should provide them all.

Today the sea scene builder sets up the HUD with its exit button and the abordage part, then adds a message quad, the map, and the mission UI. The task window is a bare TaskManager on a "TaskManager" object under ui, passed through B.Fill with 1. Mission_UI gets its info window and windowsToHide, then B.Fill fills the rest. The map gets its set-sail button loading "sea" and is then filled. Fields that B.Fill fills probably get only placeholder values, and anything that is never built does not exist at all. That is why the port screens, result windows and attack button are missing.

This file is already large, so I keep each area in its own builder class and call it from here. BattleParts.Sea and PortScreens.Build hang off the HUD next to BuildAbordage. MultiplayerScreens.Sea, MenuScreens.Sea and MapScreens.MissionWindows attach to the Mission_UI object. MapScreens.AttackButton goes on the map. MapScreens.Tasks replaces the bare TaskManager.

Order matters. These calls must run before B.Fill on mu and on map, so the real objects are assigned before the fill step gets to those fields. Otherwise the fill step would take those fields first and the real objects would never be used. Tests should check that the sea scene loads, that each port window and each result window exists and starts hidden, and that the attack button and the task window are present.